Panels in the test harness are going to stay active in the scene from the start, so they wake with it, and they are scaled to zero until they are shown. Today the harness's "click" command and its screen dump treat such a panel as visible and clickable. Scripts could then press buttons nobody can see, and dumps would list invisible UI. The harness should treat zero-scaled objects as absent.

The "click" command rejects a button only when it is missing, inactive in the hierarchy, or not interactable. The screen dump lists every object that is activeInHierarchy. Until now panels were made with SetActive(false), so both checks hid them. The panel factory is changing: it will leave the panel active and set its localScale to zero, so the panel wakes with the scene. Once that happens, a closed panel's buttons pass every click test and its children fill the dump. Tests would go green by clicking a BuyBoostPanel or IAPPanel button that a player could never reach.

I'll add one helper that counts an object as hidden when transform.lossyScale.x or .y is zero. Using lossyScale rather than localScale is what catches children of a zero-scaled panel, since the parent's scale multiplies into theirs. I won't check z, because UI is flat and a zero depth scale still draws. Both the click guard and the dump filter will use the helper, so it prints the same "no active button" message as the other failures. Tests should pin down three things: clicking a button inside an unshown panel fails with that message, the same click works once the panel is shown, and the dump leaves out objects under a zero-scaled parent. Whether "tap" needs the same check should still be looked at.